Saving and reopening a graph data file under a culture that uses a decimal comma, such as German, loses or garbles the values. A file should hold the same numbers whatever the user's regional settings are, so that a file written on one machine opens correctly on any other.

Today writeData formats each value with value.ToString() and readData parses each field with float.Parse(subtokens[i]), both under the current culture. The fields are comma-separated, so under de-DE a value like 1,5 is written with its own comma and splits into two fields on reading. Parsing also depends on the culture. I want both sides pinned to CultureInfo.InvariantCulture. I am not picking a different separator, because that would change the file format and break files already saved. NaN stays an empty field as before. While in readData I move the reader and stream closing into a finally, so a parse failure does not leave the file locked. In writeData's finally I close the stream and swallow any error from closing, since errFlag is already false.

The test switches the thread culture to de-DE and restores it in a finally so other tests are not affected. Under that culture it writes the file, reads it back into the opened form, and checks that there are 3 series. It then compares the string forms of all 75 values against the saved graph.